On the invite-friend screen, tapping the reward popup's OK button again while the popup is still animating closed can grant the invite reward a second time. A repeated tap during the close should pay nothing, so players cannot collect double rewards.

Right now the OK handler in InviteFriendScript adds the reward items and calls CloseRewardPopup. It then clears bProcess_ straight away. CloseRewardPopup only starts a tween. The popup stays active until the tween's onComplete hides it. So the guard is down while the popup is still on screen and tappable, and a second tap runs the reward logic again. That is probably the bProcess_ check at the top of the handler, which I still need to confirm.

I'll move the reset of bProcess_ into the onComplete callback, after cRewardPopup_.SetActive(false) and before OnFinishOpen. That way the guard stays up for the whole close animation. Another approach would be disabling the button during the tween, but the flag already exists for exactly this. The server test should send RewardPopupOkButtonClicked twice in a row, then wait for the text area to show. It should check that money is still exactly 4000, not larger.